In the balance fee statistics report control, the code that fills the medical-type dropdown (ncbMedicalType) is named and commented as if it loaded "person type" (人员类别), and the region-loading code keeps each area in a variable named after contract units. Anyone maintaining this report is misled about what each initializer does. The names and comments should say what the data actually is, medical type (医疗类别) and region, so the report is easier to follow and less likely to be changed wrongly. How the report behaves must not change.

Right now InitPersonType pulls the "PLATYBLB" constant list through constantManager.GetAllList. It records each item's ID and Memo in hsMemo, puts an "ALL"/"全部" entry at the front and loads the list into ncbMedicalType. Its summary comment says 人员类别 and so does the call in ucBalanceFeeStatInternet_Load. The control it fills is the medical type combo, so the label is simply wrong. InitRegion reads com_dictionary rows of type 'HaiNanSICityAreaCode' and builds each Const in a local called pactInfo. That name was probably copied from the contract-unit loader; these are area codes that go into region.

The mismatch is only in naming, but it matters. A reader who sees "person type" is likely to go looking for a person-type filter that this screen does not have. They may also assume PLATYBLB holds person categories. I want the identifiers and comments to describe the data itself.

The plan is a pure rename. InitPersonType becomes InitMedicalType and alPersonType becomes alMedicalType. The summary comment and the load-handler comment change to 医疗类别. In InitRegion, pactInfo becomes regionInfo. I'm not adding a separate person-type loader or changing which constant type is queried, because the combo being filled is clearly the medical type one. I'm also leaving the error text "获得结算单位出错!" in InitMedicalType unchanged even though it mentions settlement units. That is a user-visible string and outside this rename, so it should get its own check later.

InitPersonType is private. The only call I know of is in the Load handler, and I'll update that one. I still want to search the project for any other reference or reflection-based use before I rename. Every local rename stays inside its own method, so scoping isn't a concern. The order of calls in Load (pact info, medical type, region, SYGS type) does not change.

Nothing observable should change, so a test only needs to show equivalence. After load, ncbMedicalType should still have "全部" with ID "ALL" first, followed by the PLATYBLB entries. hsMemo should still map each ID to its Memo. The region list should still hold the HaiNanSICityAreaCode rows with ID, Name and SpellCode filled in. If GetAllList returns null, the message box and the -1 return should stay exactly as they are. A build plus a manual open of the report should be enough to confirm this.